The project-summary text no longer lines up with the reworked move-source and goal enumerations elsewhere, and the file carries stale imports. The life-table filter headings should appear for the right move source, and the file should build cleanly against the current namespaces.

Today the block under proj.Demog writes the male life table's FilterInfo.text only when proj.Demog.MovesSource equals DemoEnums.MoveSource.LifeTable. A null or empty filter list is skipped, so no empty heading appears. Related files are renaming enumeration members, such as the SolveFor values, and tidying their imports. I infer that MoveSource is being reorganised the same way, and that the moves whose life tables carry filter info are now identified by MoveSource.Sparks. I still need to confirm that in DemoEnums. The comment above the check still speaks of the life table, so I'll make sure it matches whatever Sparks means there. The null and empty guard stays as it is.

Separately, nothing here still needs the Utils namespace, so that import goes. The KGySoft import switches from CoreLibraries to ComponentModel. I should check which KGySoft types the file actually uses so the build doesn't break. A test should pin three things: with Sparks and non-empty filter text, the heading is written; other sources add nothing; and null or empty text writes nothing.